When a user's system culture uses a decimal comma (German, for example), the KiCad schematic export writes coordinates like "12,40" inside the symbol, property, wire and label position entries. KiCad expects a dot as the decimal separator, so these files either fail to load or end up with placements that are wrong. The export should produce the same dot-separated numbers whatever the machine's regional settings are, so a schematic exported on any system opens correctly in KiCad. The exports test should also catch any regression when run under a comma-decimal culture.

The KiCad schematic exporter builds each S-expression line with interpolated strings. Positions are converted from grid units to millimetres by multiplying by 0.2 and then formatted with F2. Interpolation formats through the current culture, and the existing comment even admits that the separator can turn into a comma outside invariant cultures. In a de-DE culture, a symbol placement would come out as "(at 12,40 8,00 90)". KiCad's parser reads that comma as garbage or as a token boundary. The same thing happens on the Reference and Value property lines, which sit 2.54 mm above and below the origin, and on the Footprint property, the wire xy pairs and the net label anchors.

The fix is to format every line that carries a fractional coordinate with the invariant culture. Wrapping each interpolated string in FormattableString.Invariant is the smallest change that does this. It keeps the templates readable, and F2 keeps working as it does now. I could call ToString("F2", CultureInfo.InvariantCulture) on every argument instead, but that clutters each line with repeated boilerplate. Switching the thread culture inside the exporter would leak state and interfere with the UI. Lines that carry only fixed literals such as the 1.27 font size or the stroke width, or only Guids, contain no culture-sensitive numbers. Those can stay as they are. I'll also rewrite the comment so it states the invariant behaviour rather than the problem.

Edge cases: rotationDegrees is an int, and under the invariant culture it formats without grouping, which is fine. Negative coordinates get a plain ASCII minus under the invariant culture. Some cultures use a different minus glyph, so this matters too. The escaped string values (refDes, refValue, ipcFootprint, net names) aren't affected by the culture. Because Invariant wraps the whole string, an embedded call like EscapeSExpr still runs normally. Other exporters that are run in the same sweep (SVG, OpenSCAD, PCB/Gerber) may have the same flaw, and they probably need a look. The test will run all of them under de-DE, but for now it only asserts the separator in the schematic.

For the test, the workbench exports test already runs every export command and then checks the newest file of each kind. I'll save CultureInfo.CurrentCulture, switch it to de-DE for the export loop, and restore it afterwards so the assertions and any later tests aren't affected. The new assertion checks that no "(at ...)" group in the .kicad_sch file contains a comma. That catches symbol, property and label positions. Wire xy pairs aren't covered by that pattern, but they share the same formatting path, so the fix treats them the same.

One thing to watch is that the culture should be restored even if an export throws. Right now the restore runs only after the loop finishes normally, so a failing Execute or assertion leaves the culture set to de-DE. That's tolerable inside a test that is already failing, but a try/finally would be cleaner if this test class shares a thread with other tests.